Loading an image through the generic Load method is unreliable in two ways. Asking for a BitmapImage, whether from a bitmap or an icon on disk, does not give back the picture that was loaded. Asking for a System.Drawing.Bitmap without giving both a width and a height fails quietly, because the resize throws and the error is swallowed, so callers get nothing back. Callers should be able to request either result type with the default size arguments and get the image. A size of 0 should mean "keep the native size" for Bitmap results too.

In the BitmapImage branches, for both the Bitmap and the Icon source, the loaded image is saved as PNG into oMemoryStream and then fed to a new BitmapImage. Save leaves the stream positioned at its end. When BitmapImage then reads it, it starts from that position and finds no data, so decoding probably fails or yields nothing. I'll rewind the stream to position 0 right after each Save. Copying into a fresh stream would work too, but it adds a second buffer for no benefit. I still need to check whether the BitmapFrame branches build from the same stream the same way and need the same rewind.

In the Bitmap branch, new System.Drawing.Bitmap(oLoadedBitmap, i_nWidth, i_nHeight) is called with the raw arguments. Their defaults are 0, and a zero dimension makes the constructor throw. The doc comment admits that this exception is swallowed. I could return oLoadedBitmap unchanged when both sizes are 0. Instead, I'll substitute the loaded image's Width or Height for each non-positive argument separately. That covers both-zero and one-zero cases with a single construction, and the caller still gets its own Bitmap copy. With only one dimension given, the other stays at its native value rather than being scaled to keep the aspect ratio. That differs from BitmapImage, where setting one DecodePixel value probably keeps the aspect ratio. The doc comment has to say this plainly instead of describing the swallowed exception. Negative sizes also fall back to native, because the check is greater than zero.

Tests should cover four cases. A BitmapImage loaded from a bitmap file and from an icon file should have nonzero pixel dimensions. A Bitmap requested with both sizes 0 should match the source dimensions. A Bitmap requested with only a width should have that width and the source height.